ADO (web service) data sets are never registered in a multi-data-set group the way RDB multi data sets are. So an ADO set that declares a MULTISETNAME never shares a group with its partners and never learns its group. ADO sets should be grouped exactly as RDB multi sets already are.

When a data set is added, the code casts it to OZRDBMultiDataSet. Only on that path does it pick a group name (GroupName, or the set's own name when GroupName is empty), look up or create the OZMultiDataSetGroup in m_multiGroups, add the set and assign multi.Group. OZADODataSet is now made an OZMultiDataSet too, but it fails that cast, so it is skipped. I'll test against the OZMultiDataSet interface instead. The fallback name then comes from set.Name, since the interface probably has no Name. I still need to check that group.Add accepts the interface. The Group setter probably isn't on the interface, so I assign it per concrete type rather than widen the interface.

Edge cases: an ADO set without a group name forms a group of its own, keyed by its name. RDB and ADO sets with the same group name end up in one group. A test should pin down that an ADO set with a MULTISETNAME is in the right group and has Group set. It should also check that one without a name is keyed by its name, and that RDB grouping behaves as before.